The zip updater can't be exercised from the test suite. It always unpacks into, cleans up and restores backups from Application.StartupPath, which under test is the test host's own folder. A test could overwrite or delete files that belong to the host. The rollback also seems to trigger on the wrong version: it checks the current version against the version the last update moved to, not the one it moved from. The zip update and its rollback should be able to run against a chosen program folder, and a failed update should actually be rolled back.

Three places in AutoUpdater build paths from Application.StartupPath. The first is the unpack loop, which forms baseDir and each entry's full path and refuses entries that fall outside baseDir. The second is the post-update cleanup that deletes *.bak files. The third is the rollback that renames *.bak files back to their originals. The test environment needs all three to point at a throwaway folder. Changing Application.StartupPath isn't possible, so I'll add a private static field for the program directory. It defaults to Application.StartupPath, so production behaviour is unchanged, and the three sites use it. The test fixture can then set it by reflection to a fresh "program" folder, the same way it clears the updater's `self` singleton. Being static, the field is initialised once per type load, so each test has to set it again. A constructor parameter or a settings entry would widen the public surface just for tests, so a field is the smaller change. The containment check keeps working because the trailing-separator logic runs on whatever directory is used, and the fixture passes a full path.

The rollback decides whether to act by comparing UserSettings.Settings.CurrentVersion with the last history record. It currently compares against ToVersion. When rollback matters, the recorded current version is probably still the version the update started from, so the comparison should use FromVersion. Otherwise the .bak files are never restored. I still need to confirm where CurrentVersion is advanced, to be sure this is the right moment.

Tests should run a zip update into the program folder and check two things. First, the files land there and .bak copies appear beside them and are deleted once the update succeeds. Second, when the update is rolled back with CurrentVersion equal to the from-version, the originals come back. Nothing should touch the test host's folder.